Every load function in the LantaLioSystems providers opens its run with the same steps. It sets the connection and the query, reads the rows, traces the row count and marks the timing. Each copy can drift from the others, so this query phase should live in one shared place while every load behaves exactly as before.

Right now this load's run method calls GetAndSetConnection and GetAndSetQuery, fetches the table with ActiveConnection.getDbData(true), writes "Returned N Rows" through TraceInfo.RunningTraceInfo, and calls Timing?.LoadDataEnd with the row count. Only then does it hand the table to LoadValues. At least five sibling load classes repeat the same five steps word for word. A fix to tracing or timing would have to be made in every one of them. I'm moving the sequence into a protected helper on the shared base class. It returns the DataTable, so each caller keeps its own output logic: LoadValues here, pictures, grouping levels and range printing in the others.

The helper has to keep the order exactly. Connection comes before query, and the trace and LoadDataEnd come before any output work, so timing still splits load time from print time before PrintDataEnd runs. The status bar and "Run Start" trace stay in each caller, ahead of the query phase. GetAndSetConnection is virtual, so overrides still apply through the helper. A test should pin down the trace messages, the timing calls and the table each load gets back, including an empty result.